The common-base library produces a steady stream of compiler and analyzer warnings that hide the ones that matter. The noise comes from locals that are assigned but never read, casts that do nothing, and stray double semicolons. The worst of it is in the best-solution table builder and the pump order text helper, with smaller cases in the curve-fitting, cubic-solver and logic-value code. A comment there also points to a fixed line number that will drift. I want these warnings cleared with no change to behaviour. Every table, order string and computed value must come out exactly as it does today.

GetBestSolutionDict creates several locals that nothing reads afterwards: a `files` list, `runPath` from Directory.GetCurrentDirectory, an `error` string, and a `doubles2` array of five doubles. Inside the per-file loop it also builds a FileInfo from `file` only to take its Name and pass that to getTimeByFileName. The loop already has `fileFullName` in scope, which is probably that same file name. In getOrderTxt, `rowView` is fetched and never used, and `isNewPump` is set from `value < -1000` and never read. The real work reads `dv[bestRowIndex][3]` directly, so both can go.

The simplest approach is to delete the dead locals rather than suppress the warnings, because none of them carries state that anything depends on. The one substitution that needs care is feeding getTimeByFileName from `fileFullName` instead of a fresh FileInfo. Before relying on it, I need to confirm that `fileFullName` is computed from the same `file` path and is the bare name, not the full path. Otherwise the time parsing could change. Directory.GetCurrentDirectory has no side effect worth keeping. Dropping the extra FileInfo also removes one possible point of failure on odd paths, but that only holds if the earlier computation already covers the same path.

The comment about the file-path columns says they are moved to the end "at 255". That line reference becomes wrong as soon as lines shift, so I'll reword it without a number. The related files get the same treatment. In the fitting code, `xs` is a ToList copy of `xData` used only for Max and Min, and `x1` merely aliases `x`. The cubic solver has a null-then-assign `r` and a redundant `(double)` on a literal. The logic-value getter casts a result that `?? ErrNum` already makes a double. There are also two doubled semicolons. Calling Max and Min on `xData` directly enumerates it twice, which is probably fine if it is an array or list, but I should check its type.

A test should pin down unchanged output. That means the DataTable from GetBestSolutionDict, with the same columns, the same "时间" values and the same row count, for a set of input files. It also means getOrderTxt strings for a positive value, a negative value and a value below -1000, plus the fitted xMax and xMin and the cubic roots for a few known coefficient sets.